The chart reconciliation object exposes the same permit registry and per-product chart file under several different names, and callers across the routing code each use a different one. This makes the code hard to follow. Callers should reach these through one consistent accessor each, and behaviour should not change.

Here the code gets the product's file store through `ChartReconciliation.GetEcdis(productId)` and the registry through `ChartReconciliation.PermitRegistry`. It reads the registry this way both in the import path, right after wiring `OnProgressChanged`, and in `ExportAvailableProductsAsync`, but it fetches the file store only in the import path. Elsewhere the same registry is reached as `Registry`, `CurrentData`, `LicenceProvider` or `ChartIdAtMinEval`. The file store is reached through `GetFileStore`. The names say nothing about whether these are the same object, and that confusion is the problem. I am moving every caller to a single `Permits` property and a single `OpenChartFile(productId)` method. I am not adding more aliases, because an alias would keep the ambiguity alive.

This should be a pure rename at the call sites. The same `productId` goes in and the same `PermitRegistry` and `VersionedFileStore` types come back, so logging, the provider header and the export's one-product-versus-buttons logic are not affected. The old members have to be retired on the reconciliation class. After that the compiler will flag any caller I missed, and the files I haven't opened yet still need a look. A test should check that import receives the same registry and file store for a product as before, and that export receives the same registry.